When a SharePoint list has several content types that share a field, the field's SmartObject property is processed once for each content type. Its display name can then be renamed again, for example getting a further numeric suffix. Each shared field should be handled only once, so property names stay stable and predictable.

Right now the builder loops over each content type's fields. For each field it looks up a Property in FieldServiceProperties, matching the internal name and ignoring case. Because the lookup returns the same Property instance every time, a field shared by several content types enters the handling block once per content type. The comment there already admits that the display name can change again. In the default content type branch the display name gets a numeric suffix until it is unique among the properties already on the object. A property that is already on the object can therefore collide with itself and be renamed again.

I want to skip the block when fspField is already in serviceObject.Properties. I check by reference, not by name, because the name is the thing being changed. The check probably assumes that handling adds fspField to serviceObject.Properties; that still needs a look. A test should use two content types that share a field and check that its display name stays the same after the first pass.